The sprite sampling policy and the code that uses it have fallen out of step with the renamed texture-class enum. The policy switch still names old members, and the sprite bank maps on an old sampling enum and old animation-state names. The client should build again, and animated sprites should keep their crisp nearest-neighbour filtering while other textures stay linear.

Today `PoliticaMuestreoSprites.Resolver` switches on `ClaseTexturaCliente.PixelArtSprite` and `UiOrnamento`. Neither is in the enum any more: the enum now holds `SpriteAnimado` and `HudOrnamentado`, and I am adding `Watercolor` and `TerrainSeamless` so that the policy's other arms still compile. I rename the two arms to the new members. The mapping stays the same: the animated-sprite arm returns `MuestreoTextura.VecinoMasCercano`, and everything else, including the fallback, returns `MuestreoTextura.Lineal`. I could collapse the explicit linear arms into the default, but keeping them listed makes the policy readable per class.

`BancoDeSprites` also has to change. It matches on `MuestreoSprites.Nítido`, which becomes `MuestreoTextura.VecinoMasCercano`. Its animation states `Reposo` and `Caminar` become `Quieto` and `Andando`, probably to match a renamed `EstadoAnimacion`. That includes the fallback state and the looping check. A test should pin down two things: `Resolver(SpriteAnimado)` gives nearest filtering, and the other classes give linear.